When a login is rejected with a reason, only the quick server connection is torn down. The order (web-to-web) connection and its timer are left behind, and the user gets no notice that the web-to-web server could not be reached. A rejected login should leave no live connections and tell the user so.

In this test the login is rejected and a reason is shown. The test then waits only until m_manager.SocketQuick is null or no longer connected, and checks that SpCode is cleared and QuickTimer is stopped. It never looks at the order side. So SocketOrder and OrderTimer can outlive a rejected login without any test failing, and the only dialog the user sees is the rejection reason. The fix in the manager probably belongs in the same rejection path that tears down the quick socket. That path should also drop SocketOrder, stop OrderTimer, and show the "웹투웹 서버에 접속하지 못했습니다." message. I still need to check where that path lives.

I am tightening the pump condition to require both sockets to be null. Accepting a socket that is merely disconnected would hide a half-cleaned state. The test then asserts that the reason text and the web-to-web failure message both appear among the captured FormMessageDialog texts, that SpCode is empty, and that both QuickTimer and OrderTimer are disabled. Since the message is matched with Contains, the dialog text the manager shows has to contain this text verbatim.